The class that holds our native declarations, meaning the P/Invoke entry points, the Win32 calls and the marshalled structs such as the annotation, zoom, rotate and perspective structures, is called `Module1`. That name says nothing about what the class is. Some files make it worse with using aliases like `ThemeConverter` and `User32`, so a plain `SetWindowPos` call looks like theme code. I want the class to have a conventional, descriptive name for native interop, used the same way in every file, with the misleading aliases gone. Viewer behaviour must not change at all.

The annotation callback handler switches on `ANNECB` codes and casts `pStruct` to the matching native struct on almost every line. For example, it casts to `Module1.tagSETCELLINFOSTRUCT*` for zoom, `Module1.tagUPDATEFACTORSTRUCT*` for sub-cell bounds, and `Module1.tagROTATESTRUCT*` and `Module1.tagSETPERSPECTIVESTRUCT*` for page rotation and perspective. `Module1.tagANNOTATIONSTRUCT*` covers the magnify-glass, fusion and spy-glass paths. The helper methods `API_AddGradientToLookupTable`, `RenderFusedImages`, `FreeFusedImage`, `ShowSpyGlassText`, `UpdateSpyGlassText` and `DrawAnnotationOverMagnifyGlass` take those same pointer types in their signatures. The visibility pass calls `Module1.SubCellVisible`. None of this is wrong in behaviour; the trouble is the name. A reader can't tell from `Module1` that these are native layouts and imports. In another file the aliases `User32`, `ThemeConverter` and `TopLeftThemeConverter` all point at the same class, so `ThemeConverter.SetWindowPos` actually calls a Win32 z-order function.

I'll rename the class to `NativeMethods`, the usual .NET name for a class of P/Invoke declarations. Then I'll update every qualified reference to match and delete the three aliases so each call site names the class directly. I considered splitting the class into topic classes such as a User32 group and a LEADTOOLS display-container group. But the struct definitions and the engine entry points are mixed together, and splitting them means moving declarations and deciding ownership for each one. That is a larger change with more room for mistakes than this task needs. Keeping the aliases and renaming only the target would leave the misleading `ThemeConverter` spelling in place, and that spelling is half the problem.

The code also tempts me to clean up the repeated casts in this handler by holding one typed pointer per case and reading fields from it. I'm leaving that alone. The rename should be purely mechanical so the change can be checked at a glance, and restructuring the zoom, update-factor and magnify-glass arithmetic in the same pass would hide any real edit among hundreds of renamed tokens. The percentage scaling (`Height / 100d`), the page-bound checks that return 1, and the 0-based to 1-based page conversion all stay exactly as they are.

There are a few edge cases to check. The callback registration passes `nameof(Module1.MedicalViewer_ViewerScrollCallBack)` and similar names as keys to `L_DispContainerSetCallBack`. `nameof` yields only the member name, so those strings don't change when the class name changes, and registration and release keep matching. The struct pointer casts depend on layout, not on the enclosing type's name, so the native side still reads the same memory. I still need to look for anything that finds the class by its string name, such as reflection or `DllImport`-related attributes that might mention it. I also need to check comments: one comment refers to `Module1.mw`, and it should follow the rename so it doesn't point at a type that no longer exists.

Beyond this file, every user of the class needs the same update: the fusion repaint code, the cell's image-changed and active-subcell handlers, the MPR cut's dimension recalculation, the titlebar toggle, the viewer's callback setup and teardown, and the `SetWindowPos` z-order loop. There are probably more files than those I've listed, so I'll search the whole project for the old name and for each alias before finishing. A single missed reference shows up as a compile error, which makes the search easy to confirm.

For tests, the build itself is the first check. Beyond that, I want to pin down the behaviour that must not move. An `ANNECB_SETZOOM` call with `DoUpdate` set and a height of 200 should still give a scale of 2.0 and then apply the translation. Rotate and perspective callbacks with a page at or past `PageCount` should still return 1 without touching the image. Spy-glass display should still honour `bTop` and `bBottom` independently. The registered scroll, selection and generic callbacks should still fire after construction and stop after release.